The spring-force wait method is spelled WaitSpringForceAppplied, with three p's. The misspelling appears on the IMU interface, on the implementing class and at every call site. The GetState wrapper also names an out parameter positoningPendle, and its XML doc repeats the typo. These names show up in IntelliSense and in the generated docs, and they make searching the code awkward. Please correct them so the method is called WaitSpringForceApplied and the parameter is positioningPendle everywhere, including in the comments that mention them. Callers should see the same behaviour as before.

Today the headless IMU wrapper calls bareImu.WaitSpringForceAppplied(10) in three places. One is right before starting the fatigue measurement, after the move to the start position and ClearHomeLatch. One is before reading springForceRealized in the impact path. The third is in the shutdown path, after the pendle motor is turned off. The method is declared on the interface as bool WaitSpringForceAppplied(double timeOut) and implemented in the bare IMU class. There it is also called internally: during offset tuning after SetSpringForce(0.0d), during setup after ApplySpringForce, and in the release path when the last set force was non-zero. Several comments refer to the method by the misspelled name as well.

Nothing is broken at runtime. The cause is a plain spelling mistake that spread because every caller had to match the declared name. GetState has the same kind of problem: its out parameter positoningPendle is misspelled in the signature, in the param doc tag, in the forwarding call to bareImu.GetState, and in the argument list of the verbose trace.

I'm renaming the member outright instead of adding a correctly spelled method and keeping the old one as an obsolete forwarder. A forwarder would leave two names for one operation on an interface that every implementer has to satisfy, and the project owns both the interface and its implementation. So I rename the declaration and the implementation together and update every call site in the same change. The compiler will flag any call I miss, since the old name will no longer exist. The other projects that change alongside this file still need a check for remaining uses. Renaming an out parameter only affects callers that use named arguments, and in C# out arguments are normally positional, so that risk is small. It is still worth a search.

Some things I deliberately keep the same: the timeout values passed (10 in this file, TimeOutSpringForce in the implementation), the order of calls, and the return-value handling. The comments explaining why the spring force is requested before the move, and which status flag the wait watches, keep their meaning and only get the corrected name. The format string inside the verbose GetState trace still prints the key "positoningPendle={3}". The trace at the start of the implementation still prints " WaitSpringForceAppplied(timeOut = ...". Both are log text, not identifiers. I'm leaving them as they are for now, but anyone who reads those logs by key should know that a follow-up to fix the spelling there probably needs a look.

There are no real edge cases in behaviour, because the rename is purely lexical. The one thing to watch is reflection or late binding by method name, such as a scripting layer, a test harness or a serialized command table. That would fail quietly instead of at compile time. A search for the old string across the solution, including non-C# files, covers it.

For testing, the main check is that the solution builds against the renamed interface, which shows no implementer or caller still uses the old name. Beyond that, a test that mocks the IMU interface could check two things. SingleImpactForFatigueMeasurementStart should call WaitSpringForceApplied with 10 after ClearHomeLatch and before StartMeasuringFatigue. The release path should still call ApplySpringForce(0.0) followed by WaitSpringForceApplied only when the last set force is non-zero, which confirms the call order and arguments are unchanged.